The joystick control still builds its layout from MAUI's compatibility RelativeLayout. That layout only works when the app opts into the compatibility layer, and the package that layer needs is not available to us, so the joystick cannot be laid out as things stand. Without it we cannot drive the joystick from the app tests that pan the tap area and press the buttons. The joystick should look and behave as it does now: the background circle and the touch area each fill a square of side min(width, height), centred in the joystick, and stay lined up. It should need only standard MAUI controls.

Right now Joystick creates JoystickLayout as a Compatibility RelativeLayout centred in its parent. AddViewToJoystickRelativeLayout adds each view with four RelativeToParent constraints. Together they make a square of side Math.Min(parent.Width, parent.Height) and put it in the middle of the parent: x is half the width minus half that side, and y is half the height minus half that side. The back circle and _joybox both go through this helper, and the comment relies on the two lining up exactly. The trouble is that RelativeLayout lives in Microsoft.Maui.Controls.Compatibility, which needs UseMauiCompatibility and a package we are not served, so the joystick cannot be laid out. I need the same geometry from core controls only.

A plain Grid with one cell gives me the centring for free. Every child lands in the same cell, and setting HorizontalOptions and VerticalOptions to Center on each view centres it. The square sizing is the only thing the constraints did that the grid does not do, so I handle the grid's SizeChanged. For each View child I set WidthRequest and HeightRequest to Math.Min(JoystickLayout.Width, JoystickLayout.Height). AbsoluteLayout could place the views too, but it would still need the same size handler plus manual offsets, so the grid is simpler. The public JoystickLayout property changes type to Grid, so every consumer of that property has to be checked. I also drop the now unused Compatibility usings.

There are a few edge cases. Before the first measure, Width and Height are -1, and SizeChanged probably only fires once real sizes arrive, but it is worth confirming that no negative request slips through. Setting the size requests on the children must not change the grid's own size and set off a resize loop. Because the grid stretches to fill the joystick, the children's requests should not feed back into its size, but that needs a look. The old layout itself was centred; the new grid is not, which should be fine if it fills its parent. JoystickAbsolute_SizeChanged still reacts to _joybox resizing, so the knob scaling should follow the new square.

A test should pin down the geometry end to end. It pans the tap area by known offsets and checks the resulting JOYSTICK_CONTROL value on the controller, so a wrong square size or offset would show up as a wrong scale. It also checks that release returns the value to zero and that a button press reaches the controller.